The renewal-prompt test runs with the test clock at exactly midnight. At that time it cannot tell whether an expiry is compared at full time of day or only by calendar date. The test should prove that the one-second boundary holds at an ordinary time of day.

The fixture sets `aj.AppContext.CurrentTime` to #5/10/2024#, which is midnight. The boundary test then checks that an expiry of #5/10/2024# raises nothing and that #5/9/2024 11:59:59 PM# opens the renewal. Because "now" sits on a day boundary, the second-earlier case is also the previous calendar day. So the test probably passes whether the comparison keeps the time of day or only looks at dates, and it does not pin down the one-second behaviour that its own comment describes.

I'll move the fixture clock to a mid-afternoon moment, #5/10/2024 2:49:40 PM#. The equal-time expiry uses that same instant, and the failing case becomes #5/10/2024 2:49:39 PM#, the same day one second earlier. That makes the assertions depend on the time-of-day part. The equal case must still produce an empty `seen`, and the earlier one exactly one entry. Other tests in this class that depend on the fixture clock also need a look, since they may have assumed midnight. The busy-flag assertions that follow should not be affected.